The girder command's code is written differently from the rest of the roof tools. It leans on inferred local types, LINQ chains, inline lambdas, null-conditional calls, several variables declared on one line and the If() operator. The neighbouring helpers in the same class, such as SetGirderCornerBeams, declare every local with its type and use plain loops. The girder code should follow that house style, as the ridge command is being brought to it too. It must behave exactly as it does now: the same rafters found, in the same order, and the same girder placed. That keeps the class readable and maintainable in a single style.

Today CreateGirder, and the shared helpers it relies on (TopLine, SlopeOf, RaftersOfSlope, PickGirderWallOrBeam, PickSourceGirder), declare most locals with a bare Dim and let the compiler infer the type. RaftersOfSlope builds its result from a FilteredElementCollector chained through Cast, two Where lambdas, a captured inSlope lambda and a TryCast(...)?.Curve test. CreateGirder sorts the rafters with OrderBy. It finds the current beam type with List.Find and a lambda, and it builds girder end points through an `across` lambda. The parts written in the house style, SetGirderCornerBeams and the corner-beam code, already use explicit types and For Each loops. The goal is to make the whole file read that way. The ridge command in its sibling file gets the same treatment, so both commands end up consistent.

Most of the work is mechanical: add `As` types taken from what each expression already returns. That means Document, List(Of FamilySymbolExt), FamilyInstance, XYZ, Line, Parameter and Double, and for the slope the named tuple that SlopeOf returns. Split `low, high` and similar multi-declarations into one line each. Replace the If(cond, a, b) operator with a plain If that adjusts the value afterwards. For run, atLeft and atRight I add or subtract the half-width only when the condition calls for it, which gives the same value as the operator did. The `across` lambda is only two calls inside CreateBeam. I compute the base point once as oAxis and write both end points inline as oAxis plus left times the offset from centre.

The ordering needs the most care. OrderBy is a stable sort, so rafters with equal positions along `left` keep the order RaftersOfSlope gave them. I use an insertion sort that walks back from the end only while the previous key is strictly greater. An equal key stops the walk, so ties also keep their incoming order. The result matches OrderBy element for element. For a roof's worth of rafters the quadratic worst case doesn't matter. Find becomes a For Each that exits on the first match, which is what Find returns. First() and Last() become index 0 and Count - 1. Both throw on an empty list, but the picked rafter should itself lie in its own slope, so the list is probably never empty here.

In RaftersOfSlope the collector is already restricted with OfClass(FamilyInstance), so iterating it As FamilyInstance replaces Cast. The TryCast null-conditional test becomes two TypeOf checks joined by OrElse. If the location is not a LocationCurve, the check short-circuits before any cast, as the null propagation did. Beams whose curve is not a Line are still skipped before TopLine casts to Line. The inSlope lambda is written out for both end points with the same 0.001 tolerance, and the 0.999999 parallel test is kept.

The `?.Set` on "Top Cut Angle" becomes an explicit IsNot Nothing check joined by AndAlso. A girder family without that parameter is still silently left alone. The lookup runs twice, but only once per girder, which is harmless. In SlopeOf, `Dim run As New XYZ(...)` is equivalent to the assignment form.

A test should place a slope of rafters in non-sorted creation order, including two at the same position along the ridge direction. It should check that the girder runs from the leftmost to the rightmost rafter and that the corner beams chosen are the same as before. It should cover both the connected and unconnected end cases, and a run where the slope flags are set. It should include a framing element with a non-line or non-curve location in the model, to confirm it is skipped, and a beam family without "Top Cut Angle", to confirm it doesn't fail. The ridge file's matching rewrite should be checked the same way.